In the list view sorter, the numeric-column branch keeps its parsed values in locals called temp1 and temp2. The names say nothing about what they hold, which makes the ascending and descending comparisons harder to read and check. Please give them names that say they are the parsed numbers, with no change to how numeric columns sort.

The NUMBER case of the comparer declares two ints set to zero. It strips commas from each sub-item's text and parses them with Int32.Parse inside a try, and a value outside the Int32 range lands in the catch. It then compares them, returning -1 or 1 for "asc" and the opposite sign for any other sort value, so equal numbers still come out as 0. The only problem is the names. "temp" suggests a scratch value, but these are the parsed numbers that the whole branch depends on. I'll call them number1 and number2 to match subItem1 and subItem2, which keeps clear which operand comes from which item. That matters because the descending branch flips the sign rather than swapping operands.

This is a pure rename, so the parse calls, the catch path and both comparison blocks keep the same logic. I need to change every use in the case: the declarations, the two parse assignments and the four comparisons. I also need to check that no other case or enclosing scope already declares number1 or number2, since locals in a C# switch section share scope across cases. Existing sort behaviour is what a test should pin down. That includes comma-separated values such as "1,250", the same input under "asc" and a non-"asc" order, and equal values giving 0.